Backing up a file, or pruning its old backups, crashes when the folder also holds another file whose name starts with the base file's name. Examples are "a.loc.bak" or "a.loc19". Only files named "<name>.<number>" should count as backups. Unrelated neighbours should be ignored and left alone, so that backup numbering and cleanup still work.

Both the loop that finds the highest backup number and the loop that collects the list of backups for removal enumerate files whose names start with the base name. For each one that is not the base file, they cut off the base name plus one character and call int.Parse on the rest. "a.loc.bak" leaves "bak" and "a.loc19" leaves "9", so the first throws. The second is wrongly read as backup 9, because the character cut off was not a dot. Swapping in int.TryParse alone fixes the throw but still accepts "a.loc19", and it also accepts forms like "a.loc.+5" or "a.loc.007".

So I parse with TryParse and then require the name to equal the base name, a dot, and the number formatted back. That keeps only canonical "<name>.<n>" files. Both loops need the same check. A test should place ".bak" and "19" neighbours beside the file and confirm three things. Backups number 1 then 2. Removing old backups keeps only the newest. The unrelated files survive untouched.